The release code no longer builds against the current document-structure constants: the Select Case on the document type still uses member names the constants probably no longer define. The case labels need to match the current names so the PDF, multi-page and single-page document paths compile and keep working.

Right now the release routine gets eDocumentStructure from GeneralUtil.GetDocumentType and branches on TAPConstants.DocumentStructure.MULTIPLE_FORMATS, MULTIPLE_FILES and SINGLE_FILE. The comments in each branch show what each one handles. The first releases the PDF file and sets m_bIsMultiDoc to True. The second copies an MFF document and also sets it to True. The third copies single-file images and sets it to False. The enum now probably exposes PDF, MULTI_PAGE and SINGLE_PAGE instead, and related code is moving to new constant names at the same time. So I rename the labels one for one by what each branch does, not by how the old names read.

I could add old-name aliases to the enum instead. That would keep two vocabularies alive while everything else moves to the new names, so I won't. Raw integers would hide meaning. I still need to check that GetDocumentType returns values under these member names. A test should feed a PDF, a multi-page and a single-page image type and confirm each reaches its branch with the right m_bIsMultiDoc value.